The composite update code still refers to the old SymbolUpdate and MessageUpdate members of CompositeContext.UpdateType. Those members have been renamed to carry a "Value" suffix, so this file no longer builds. It needs to use the new names and keep the same choice between message and symbol updates.

Right now the batch handler sets lastUpdateTime to currentTime and then picks an UpdateType. If numMessages is zero or less, it picks SymbolUpdate. Otherwise it picks MessageUpdate. The comment above it says a batch counts as a message update whenever the message pass found anything, even if symbol changes are mixed in. The enum members are now named SymbolUpdateValue and MessageUpdateValue, so the old references fail to resolve. I only swap in the new names. The `numMessages <= 0` test and the order of the two branches stay exactly as they are.

Other places that use CompositeContext.UpdateType, such as whoever consumes updateType, probably need the same rename, and I still need to check those. There is no behavior change, so building cleanly is the main check. A test should still confirm two cases: a batch with numMessages greater than zero gives MessageUpdateValue, and a batch with numMessages of zero or less gives SymbolUpdateValue.